The "More Apps" screen misbehaves in three situations. On a device held in landscape right, the image scale comes from the long side of the screen instead of the short one. On a large screen, the image is capped below its natural size. When no links have ever been saved, such as a first launch offline, tapping the screen fails. The screen should scale correctly in both landscape orientations, draw at full scale on large screens, and let Escape return to the start screen.

The load screen only treats LandscapeLeft as landscape when it picks the screen measure. In LandscapeRight it uses Screen.width, which is the long side, so "more_apps_scale" comes out wrong. I'll add LandscapeRight to that condition. UIMoreAppsScreen clamps the saved scale with Mathf.Min to 0.75. That means a screen as large as the inner rectangle can never draw the texture at the links' scale of 1, and the clickable rects probably stop matching the drawn image. I'll raise the cap to 1 and keep the clamp, because values above 1 would still overshoot. In Update, the tap handler loops over links even when nothing was ever saved. With links null, the foreach throws. A plain null guard on the tap condition is enough, and Escape handling stays as it is.

The tests go in UpdateTests. A LandscapeRight run on the existing server should save a scale of 0.5, the same as landscape left. A 1536x1536 screen with a 2560 image should give a texture localScale of (2560, 2560, 1). An offline game that loads "More Apps Scene" should show no "Exception" on a tap, and Escape should still bring back StartScreen(Clone).